When the hole-area option is selected, the cutting time and removed weight come out far too large. The area value seems to be used as a percentage rather than a fraction. Both calculation paths should use the per-unit fraction so that area mode matches size mode.

In both calculation paths, after the mode-specific branch, pomPro is overwritten with Qp. The nearby comment says that in area mode Qp was already rescaled to a per-unit fraction. In practice Qp appears to still hold a percentage at that point. So pomPro, which then feeds cutting time and removed weight, is probably about a hundred times too big. In size mode Qp was just set from pomPro, so that path is fine.

I'll do the scaling at the point where pomPro is taken from Qp: divide by 100 only when HoleAreaOption.Checked, and leave size mode as it is. I'd rather not divide Qp itself, because Qp may be used later in the percentage form. The same logic sits in two places, so both need the identical edit. I'll also correct the comment to say the rescaling happens on this line.

I still need to check the type of Qp. If it is an integer, the division truncates and I'd need 100.0. A test should check that area mode gives a pomPro of Qp/100 in both paths, and that size mode output is unchanged.